The services file's namespace imports for Priderel and Skyless are resolved relative to the enclosing namespace. Any namespace or type named Priderel or Skyless nested along that chain would capture them and break the build. The imports should always mean the root namespaces.

The file puts its using directives inside the namespace Skyless.Assets.Code.Skyless.Game.Services. C# resolves such directives by searching the enclosing namespaces first, before the global root. So Priderel.Core or Skyless.Assets.Code... binds to whatever the nearest Priderel or Skyless member along that chain is. If the project has or gains one, such as a nested Skyless namespace or a Priderel folder namespace, compilation fails or binds to the wrong thing. Prefixing each project import with global:: pins it to the root. One presenter file already uses that form for its Skyless imports, and I am bringing this file in line the same way.

I could move the usings outside the namespace, as some newer files do, but that goes against this file's inside-namespace style and changes more. I leave the System usings as they are, because nothing in the project probably shadows System. The behaviour should not change at all. The check is that the project still compiles and the existing tests still pass.